On a table ticket whose print layout has an inputs area, a product sold with "Desagrupar itens" switched on (for example a BOLO made of FARINHA) should have its inputs listed under its own line. A conference ticket for the table should show FARINHA right after BOLO, so staff can see what each item is made of. This is item 5 of issue 202.

A table's manufactured product with "Desagrupar itens" set gets its input lines from genMovimentoProdutosByInsumos. The ticket layout can carry a GRUPO.INSUMOS field alongside GRUPO.ITENS. What I need to pin down is the printed result: with both groups in a PAGINADO TICKET layout, a TICKET_CONFERENCIA for the table should print the input's name right after the product line. Where the ticket printer gathers lines for the inputs area, and whether it actually ties the input rows back to their parent line, still needs a look. I probably also have to check that the input lines created by the launch are still reachable from the table's movement when the ticket is built.

The test should follow the real path rather than build a Movimento by hand. First, a GourmetLoja makes a BOLO from FARINHA with desagrupar on. Second, a table is opened and the BOLO is launched through Movimento_MesaBLL.lancaDemaisItens. Third, the operation is switched to Ticket with a layout holding a product-name field in each of the ITENS and INSUMOS groups. After trimming the printed lines, the one after "BOLO" must be "FARINHA". Checking the position, not just that FARINHA appears somewhere, is what shows the input sits under its own line. This goes next to the other ticket tests in the print test class and reuses its salvar, campo and nome helpers.